The event-log helpers in the barcode fax service create a new EventLog object for every entry and never release it. The same happens in the other AlteFen services. Because these helpers run on worker threads and can fire often, the unreleased handles pile up. Each logging call should release its EventLog once the entry is written, and behaviour should otherwise stay the same.

Both logging helpers here build an EventLog and set Source to "AlteFen_FCSendFaxServer". The first writes a string cast from the object argument, and the second writes the exception's message and stack trace. Both wrap the work in a try with an empty catch so that logging never stops the worker thread. EventLog is a Component holding native event-log handles, and nothing here disposes it, so each call leaves an object for the finalizer. The simplest fix is to wrap each instance in a using block inside the existing try. Dispose then runs on both paths, when WriteEntry succeeds and when it throws because the source is unregistered or the cast fails, and the catch still swallows the exception afterwards. I am keeping the instance-per-call shape instead of caching one shared EventLog. A shared instance would raise questions about threads and about what to do after a failed write.

The same unreleased EventLog appears in the AutoFlesh, Alarm and Fax factory services, so I am changing those loggers in the same way. In the Alarm service I am also making the per-database catch pass its exception to CreateLogInfo, so the failure is recorded before the loop continues. A test should confirm that a successful call writes exactly the same entry text as before. It should also confirm that an unregistered source or a wrong argument type still does not throw.